When a bulk stats import fails inside the background worker, the user gets no indication of the failure. The import dialog still opens as though the preparation succeeded, and a "completed successfully" message may follow. A failure should produce a clear error message showing what went wrong, and the import should then stop.

The method builds a BulkImportDlg, runs a BackgroundWorker, and pumps Application.DoEvents until the RunWorkerCompleted handler sets done to true. That handler sets done and deals with statusScreen, but it never reads e1.Error. BackgroundWorker captures any exception thrown in DoWork and hands it to RunWorkerCompleted through that property, so a failure vanishes. Execution then falls through to bDlg.ShowDialog(), and if that returns OK the user is told the import completed successfully.

I will capture e1.Error into a local in the completed handler, alongside setting done. After the wait loop, if it is non-null, I will show its Message in an error MessageBox and return before the dialog opens. Capturing it locally and checking after the loop keeps the UI flow in one place instead of splitting it between the handler and the caller. A test should check that an exception thrown in DoWork brings up the error box and that ShowDialog and the success message are never reached.